The main container form does not reliably remember its window position and size between runs. This happens in particular when the window is simply closed rather than exited through the menu. Also, under Mono, a view added with a dock state is not treated as the active view. The window geometry should persist however the form closes, and a newly shown view should become the active one.

Today the form's Location and Size are saved only along paths that rely on the docked views getting FormClosing. When the main window itself is closed, the docked views never get that event, so the geometry is probably never written. The test that reopens the main form now closes it with form.Close() instead of File > Exit, which would expose this. I'll register "Point" and "Size" in ContainerForm_FormClosed and call config.Flush() there, before the loop that marks IClosedControl views closed. FormClosed runs on every close path. I store Size as a Point because that is probably how config handles it. Saving twice on the Exit path should be harmless.

For AddViewer(control, dockState), Mono raises no Enter for a form docked in panelDock. So after control.Show I call control_Enter myself with EventArgs.Empty, so the shown view becomes the active one. Tests should check that a reopened form restores its location and size, and that the selected view follows AddViewer.